The Microsoft radio code compares the OS version against wclWinVer.verVista, but the version enum now names Vista verWinVista. Until those comparisons match it, this file won't compile. The Vista-or-later pairing path and the device-found filtering must behave as before.

Right now ClassicPairThread uses wclOsVersion.OsVersion >= wclWinVer.verVista to choose between ClassicPair and ClassicPairXp. The discovery loop uses the same check before skipping authenticated devices that CheckPairedDevice does not report as paired. The shared version enum is now wclWinVer with members verUnknown, verWinXP, verWinVista and onward. It has no verVista member, so both references break.

I'm only swapping in verWinVista and leaving each comparison's operator and operands alone. Because the enum is ordered, >= still means "Vista or later" here. Other files already compare against wclWinVer.verWinXP and verWinVista, so this keeps the usage consistent. I'll grep for any remaining verVista or old wclOsVersion nested-enum references elsewhere. A test should pin that XP picks ClassicPairXp, that Vista and newer pick ClassicPair, and that the authenticated-but-unpaired filter only applies from Vista up.